On Mono, a theme whose image filename in the settings uses Windows-style backslash separators fails to load. The theme dialog then reports the image as not found and marks the user settings file invalid. Themes stored with Windows paths should load their background images on Mono as well.

In formThemeDialog, when a theme is selected, the code reads strImageFilename from dtSettingsTable and builds a System.Drawing.Bitmap directly from that string. Any exception is caught. The handler shows a "not found" message box, sets formReadings.ValidSettingsUserFile to False and closes the dialog. On Mono, MONO_IOMAP makes ordinary file access tolerate backslashes. The GDI+ layer that Bitmap uses does not apply that mapping. A path like "images\foo.jpg" therefore fails, and a valid settings file gets flagged as broken.

The fix is to swap "\" for "/" only in the argument passed to the Bitmap constructor. That avoids rewriting stored settings or changing every caller. On Windows, forward slashes work too, so behaviour there should not change. The error message still shows the original strImageFullPath.

The same Bitmap construction from strImageFilename happens in formReadings when it loads the user settings. It needs the same replacement. Theme.Background.ImageFilename should keep the untouched value so the stored path is not altered. Any other place that loads an image from this field probably needs a look as well.

A test should load a backslash-separated image path on Mono without ValidSettingsUserFile being cleared. It should also check that a truly missing file still triggers the message.